The intersection dialog is a single form that gets reused, and it does not reliably take the numbers typed into it. If I open it, type a stage count and a green time, and confirm with Return or Tab out of the field, the first opening works. On a later opening the typed values can be silently dropped, and the old values end up in the controller. It should take whatever was typed every time the dialog opens, whether the field is confirmed with Return or left with Tab. Otherwise users reconfigure intersections and the changes are quietly lost.

The custom NumericUpDown panel overrides UpdateEditText and calls the base version. The base rewrites the box's text, and on most runtimes that raises TextChanged, which clears the ChangingText flag. On Mono, setting the text to what the box already shows raises no TextChanged, so ChangingText stays true. This is what happens when the kept form is reopened with values it already displays. The next keystroke is then probably not treated as fresh typing, and the typed number never gets validated into Value.

The fix is to clear ChangingText directly at the end of our UpdateEditText override, with a comment explaining the Mono behaviour. I could force a text change so that TextChanged fires, but that depends on runtime event timing and risks flicker or spurious events. Resetting the flag states the intended post-condition outright: after the edit text has been refreshed, nothing is mid-edit. I still need to look at ValidateEditText and the other overrides in that panel to make sure nothing relies on ChangingText staying set across UpdateEditText.

The test has to reproduce reuse, not just one opening. It opens the same intersection dialog three times on a T-intersection sample, each time with different stage counts and green times. It alternates between Return (OnKeyPress with '\r') and Tab-like focus loss (OnLostFocus), invoked by reflection on the inner TextBox. Each opening first asserts that the stages box shows the current stage count, which proves the form reflects the latest state. After each opening it processes the single SetIntersectionControllerCmd and checks both the stage count and each stage's TimeGreen seconds.